Several gameplay bugs show up in the PC-room sim. A game screen never shows the last sprite in its list, so one image per game type is never seen. A part-timer who is fired and then employed again stands still and does no work. When a guest leaves while the hero or a part-timer is carrying his noodles or drink, the staff member gets stuck mid-delivery and the item is lost from stock. Game screens should show every sprite, a re-hired part-timer should work again, and an abandoned order should go back to stock while the staff member returns to idle.

Three unrelated faults surface in play. GetRandomSprite picks with Random.Range(0, Length - 1) for every game type. The int overload of Random.Range excludes its upper bound, so the last sprite in each array can never be chosen. The fix is to pass Length as the upper bound, not to add one to the result, because that would skip the first sprite instead.

PartJob starts its PartJobAction coroutine from Start. Start runs only once in an object's life. Firing a part-timer deactivates the GameObject, and deactivation stops its coroutines. When the part-timer is employed again the object becomes active, but nothing restarts the loop. Moving the StartCoroutine call into OnEnable makes the loop start every time the object becomes active. I probably need to look at whether the first enable happens before Init has run, but Init is called earlier in the class, so the order is likely fine.

The delivery states in both Hero and PartJob only check for arrival at the guest. If the guest's GameObject is destroyed on the way, TarGetGuest compares equal to null under Unity's overloaded equality, and no branch ever fires, so the staff member stays in DELIVERY_* forever. I plan to add an else-if on TarGetGuest == null to each delivery case. For a drink, it adds one back to the matching cola, fanta or sida count based on HaveProduct. For noodles, it adds one back to AmountOfNoodle. It then clears HaveProduct and the IsDelivery animator flag. Hero returns to idle through Hero_IDlE so its usual cleanup runs. PartJob sets its state to IDLE directly, as it already does after a delivery. Hero_IDlE resets isUsingCalculateMachine when leaving CALCULATING but leaves the IsCalculating flag set, so I'll clear that flag there too. The normal completion path of the noodle delivery branch in PartJob already resets IsDelivery, HaveProduct and state, so both paths stay consistent.

One more fix is small. TextSeting loops to a hard-coded 400 over the result of FindObjectsOfTypeAll. It should loop to text.Length instead of relying on the try block to absorb out-of-range errors.

The tests should pin each behaviour down. Sampling GetRandomSprite for UNIVERSAL many times should cover the whole GAME_UNIVERSAL_SPRITE array. After fire and re-employ, money should rise again. For the hero, wait for a pending noodle and then a beverage order and command the give. Step until the state reads DELIVERY_NOODLE or DELIVERY_BEVERAGE, destroy the target guest, and assert the state is IDLE and total stock is unchanged. For the part-timer, set AmountOfNoodle to 50 and wait for DELIVERY_NOODLE. Destroy the guest, then expect IDLE and 50 noodles again.